Opening a book from a template stream that the caller has just written, and so left positioned at its end, does not pick up the whole template. The template should be taken whole from its start wherever the caller left the stream, with the caller's position kept, so streams can be handed over without rewinding.

Each of the four template-stream paths in the creator records templateStream.Position, sizes a byte array from Length cast to int, makes a single Read call from the current position, then seeks back to the recorded position. If the caller has just written a MemoryStream and not rewound it, that Read starts at the end and returns nothing, so the buffer stays zeroed. Even from position zero, one Read call may return fewer bytes than asked for. My fix in each of the four paths is to seek to the beginning first, then loop on Read until the buffer is full or Read returns zero. The existing seek back to orgPosition stays, so the caller still gets its position back. I keep the int-sized array and its seekable, under-2 GB requirement as they are.

The test writes a real template into a MemoryStream without rewinding it. It opens a book to a file path from that stream and checks that the stream's Position still equals the byte count. It then reuses the same stream for a second OpenBook to an output stream, confirming the output is non-empty.